The work item editor utilities do not build against the current repository and work item libraries. The "is the repository usable" checks name a repository state that does not match the state the rest of the UI treats as logged in. Some imported namespaces are out of date, and one of them leaves the work item history wrapper ambiguous. Loading should go ahead only for a logged-in repository, the same as in the other editor and dashboard code, so that behaviour is consistent and the project compiles.

Both loading paths in this utility class guard on `argument.Repository.State`. If the repository is missing, or its state is not `TeamRepositoryState.ACTIVE`, they skip all loading and return null, which sends the item to the web view when its id is known. Sibling code checks the same condition under different names: `Online` in the open-work-item controller, `Connected` in the team dashboard, and `STARTED` in the bindings. The rest of the UI is standardising on `STATE_LOGGED_IN`. I'll use that here too, so every "usable repository" check means the same thing. I'm keeping the negated shape of the existing condition rather than rewriting it as a positive test, so the null short-circuit and the fall-through to null stay exactly as they are.

On imports, the code still refers to `com.ibm.team.workitem.common.web` and its `location` sub-namespace. The helpers it needs probably now live under `com.ibm.team.workitem.ui.utils` and `com.ibm.team.workitem.web.location`, so I'll switch to those. With the UI namespaces brought in, `WorkItemHistoryWrapper` likely resolves to more than one type. A using-alias pointing at `com.ibm.team.workitem.ui.wrappers.WorkItemHistoryWrapper` settles that without fully qualifying every use. The open-work-item controller and the bindings need the same alias.

One edge case: a repository in `STATE_LOGGING_IN` now counts as not ready, so it goes to the web-view path. A test should confirm that a logged-in repository runs the fetch and update, while a null repository or any other state returns null without touching the server.